On the weapon select screen, leaving through the Weapon button to Upgrade keeps any boost that is equipped, so the boost is used up or lost. Going back or to the shop already returns boosts to stock. Also, with only one gun slot, tapping the gun-change hint still opens the gun-change popup. Both paths should behave like their counterparts.

The BtnWeapon branch in SelectWeaponScript only calls GameManager.instance.NextScene("Upgrade"). The back and shop exits also call ExitItem, which takes each equipped boost out of OnItems and gives its unit back to stock. So leaving for Upgrade with Power equipped leaves ItemPowerUp reduced and OnItems holding the boost. I'll call ExitItem after NextScene in that branch too, the same as the other exits. I'll also update ExitItem's summary so it lists Upgrade. A test should equip Power with one unit, tap BtnWeapon, and check three things: the level is Upgrade, ItemPowerUp is back to 1, and OnItems is empty.

Separately, NotiScript's UpdateGunChange always creates the GUNCHANGE popup with SetSlot 1 when Change1 is tapped. With a single slot there is no slot 1 to set, and SelectWeaponScript's own Change1 probably skips the popup in that case. I'll put the popup behind the same check, 1 < SelectGun.Length, and still destroy the hint. That test marks gun 2 as purchased and keeps one slot. It should check that the hint reads "GUN CHANGE", that tapping Change1 shows neither NOTI nor GUNCHANGE, and that SelectGun stays { 1 }.